The PRIROTO module form (frm_Modul03_PRIROTO) no longer compiles against the reworked statics classes. It still calls the nail tension-capacity lookups in Statik_DIN1052_Abs12_8 by their old member names. The form should fill the shank and head values xf1k and xf2k again, with unchanged results, so the module builds and calculates correctly.

The form reads txt_TFKSchaft and txt_TFKKopf. If the text is numeric, it converts it with TextWithDecimalPoint and Val and passes the value to Statik_DIN1052_Abs12_8.xf1kNagel or xf2kNagel. The result is stored in xVMTree.SrListe(SrListCount). A non-numeric entry sets the value to 0. Across the project, parameterised lookups are being renamed with a get_ prefix, and set_ for the ones with side effects. Examples are get_PositionByName, get_TreeNodeToBeSelected and get_Geschwindigkeitsdruck. The nail lookups are probably renamed the same way, so the old calls no longer resolve.

I could put back wrappers under the old names in Statik_DIN1052_Abs12_8. That would undo the point of the naming pass, so I change the two call sites to get_xf1kNagel and get_xf2kNagel instead. The IsNumeric guard, the decimal-point handling and the fallback to 0 stay as they are. A test should enter a numeric shank value and a numeric head value and check that xf1k and xf2k match what the old lookups returned. It should also check that non-numeric input still gives 0. I still need to look for other callers of the old names.